When the tendency chart's core has no blocks, for example after its data is cleared, the block views from the previous layout stay attached to their old blocks. Stale content can then linger on screen. An empty core should show no blocks.

When the core has no blocks, the viewport clamping leaves endblock at -1, which is below startblock. _ArrangeBlockRange then returns right away. Because the block view pool only grows and spare views are normally parked by setting their Core to null, an early return skips that parking. Every view in blockviews keeps whatever Core it had last, so the old blocks probably still render or hold references after the data is gone.

The fix is to walk blockviews in the empty-range branch and null each view's Core before returning. The pool itself stays as it is, so the views can be reused. I won't remove views, because the comment says the pool is never shrunk. The comment above the clamping also needs updating so it no longer says the method "does nothing". A test should fill the core, arrange, empty it, arrange again, and check that every pooled view has a null Core.